The game's scenario tests pin down rewards and costs that do not come from the game's data. A won battle charges no biscuits. A sweep hands out a cookie where its stage's row gives creative points. The map lottery always offers three chances and gives 30 coins. Finishing the Npc6 mission takes none of the yarn its task needs and shows no gift. The answers should follow each row: costs, rewards, lottery chances within the park's range, and materials a task consumes. Otherwise the tests confirm behaviour players never see, and they hide bugs in how the client applies those answers.

Today these tests assert fixed numbers. After the Npc2 battle they check the victory panel, the battle flag and the event flag 101011; the biscuit count is never examined. The sweep test expects "TextBiscuit \"45/50\"", 1100 coins and four of item 1001, which is a cookie. The explore test expects "0 / 3", then "x30" and 1030 coins. The Npc6 mission test goes straight from closing the QuestResultPanel to the map-open text for 海岸. None of this comes from the rows that describe the battle, stage, park or event. So the tests only confirm what the answers were hand-written to say.

I want every expectation tied to data. Battle_NewBegin should charge the battle's row its five biscuits, so after the Npc2 fight the player holds 45. The stage sweep then charges its own row's biscuits, the same as its battle, and leaves 40/50. Its reward is coins and creative points, so I check the pair (1100, 12) for PlayerCoin and PlayerCreative and drop the item count. The star reward check at 110 crystals stays as it is.

The lottery count is the awkward one. The park's EventLotteryCountMin and Max give a range, so the day's chance count can vary. I won't fix it to one number. I read it back through ManagerSave.Player.GetMaxEventLotteryCount("1"), bound it with InRange 1 to 3, and build the "0 / n" and "1 / n" texts from that value. That keeps the test stable whatever the server draws, while still catching a count outside the park's bounds. The lottery event's gift is 100 coins, so the player ends at 1100 and the panel shows "x100".

For the Npc6 mission, the task consumes three of the five yarn, leaving two of material 1001. The event then grants 100 coins, which raises a RewardPanel that now has to be confirmed before the map-open message appears. That extra confirm step matters. Without it the assertion on MapOpenInfoText would probably read the screen while the reward panel still covers it.

Consuming materials exposes a client problem. ManagerSave reads each "take" entry and looks up the material by its "uuid" string through playerSave.FindMaterial. Materials are counted by their numeric id, as FindMaterialCount(1001) shows, so the lookup should use the entry's "id" as an IntNum instead. Otherwise the take is silently skipped and the yarn count never drops. The surplusNum handling after the lookup stays the same: at zero the entry is dealt with there, otherwise the count is updated. I should check that FindMaterial has an int overload, or add one. The server-side answers for Battle_NewBegin, Battle_End, the sweep, the lottery and the mission also have to read the tables. Those live elsewhere and still need a look.

So the tests should pin down a few things. First, the biscuit charge when a battle begins and when a stage is swept, with the two charges adding up to 10. Second, the coin and creative pair from a sweep. Third, a lottery chance count inside the park's range, shown consistently before and after a draw, and a 100-coin gift. Fourth, the yarn actually removed by a mission's task, and the reward panel that now comes before the map-open notice. Each test still ends with NoErrors, so any failure while applying these answers surfaces too.